When a lottery item prize is told on the wall, the post gets no image. The item's lookup under the network's gamble section in the post-images config finds nothing, on Odnoklassniki and on the other networks alike. Item prizes should post with the image configured for them.

For an item prize, the window looks up the item node under gambleNode with the XPath "/item[@id='…']". A leading slash makes that an absolute path from the document root. The root of the config is postimages, not item, so SelectSingleNode returns null. Reading itemNode's attributes or text then fails, both in the OK branch that takes the ogid attribute and in the other branch that takes InnerText. The fix is to make the path relative ("item[@id='…']") so it searches the children of gambleNode. I prefer that over "//item", which would scan the whole document and could pick the item from another network's gamble section.

Both branches need the same fix. A test should load a config with OD and VK gamble sections, show the win dialog for an item prize, close it, and check that the posted image is the ogid attribute on OK and the element text on VK.